The message-kind names used by the dialogs are abbreviated and inconsistent: Info and Err sit next to Question and Exclamation. I want the full names Information and Error used everywhere, so they match standard message box terminology. The custom OK and Yes/No dialogs must keep their titles and icons.

CustomMessageOkDialog switches on DialogUtil.MessageKind to pick a localized title through XmlMessageUtil.GetMessageAsAid and a glyph for vm.Icon. It currently matches on Info and Err. The DialogUtil I am introducing declares MessageKind as Error, Information, Question and Exclamation, so those two cases no longer compile. Information and Error are the names I want because they line up with MessageBoxImage, and ToImage maps them one-to-one.

The fix is only a rename of the case labels. Each branch keeps its resource key (MessageBoxTitleInfo, MessageBoxTitleError) and icon ('\uE946', '\uE783'), so the user sees the same dialog. I am not adding aliases for the old names, since that would keep the inconsistency alive. CustomMessageYesNoDialog has the same switch and gets the same edit. Other callers that pass MessageKind.Info or MessageKind.Err probably exist and need a search. A test should check that each kind still produces the expected title key and icon in both dialogs.